The dive tests keep their own private helpers for jumping, judging and reaching the gameplay controller. The new one-player and two-player test suites need the same helpers, so these should be shared instead of copied. The dive coverage also has gaps. Nothing checks how an entry into the water is scored across the range of tilts and first-hit body parts. Nothing checks that the crate's double-coins video pays double and closes, that clouds start scattered, or how far a swinging prop tilts from round four onward. These are the scoring and reward rules players notice first when they break.

Right now DiveTests defines its own Game property, a Jump helper that presses, waits half a second and releases, and a Judged helper that reads the label under Game.IngameUI.TextDoneJump. The first test also writes out a tucked dive by hand: a jump, then another press and release a second apart, then a long wait. The new OnePlayerTests needs all of this, including the tucked dive. So I'm moving Game, Jump, Judged and a TuckedDive helper into the GameTest base class as protected statics, and deleting the private copies here. I'm keeping their bodies the same so the existing tests behave exactly as before. The first dive test then just calls TuckedDive().

The biggest gap is CheckWin. It returns an integer result, and the tests only reach it indirectly through a real dive, so the branches are never pinned down. I'm adding a Theory that drives it directly. It sets the Stickman's state to TUCKING and/or FLYING, rotates diver.Body to a fixed z angle, sets FirstPartHitWater, runs one Engine.Frame(), and then calls CheckWin with the cone's x position. The rows in the new theory cover the interesting cases. An untucked head entry gives -3. Steep tilts of ±72 give -5 or -4, depending on sign and part. An arm at 45 gives 7. Head entries at 37, 30, 24 and 12 step through 1, 2, 3 and 5. LegLL at -18 gives 4 and FootR at 5 gives 6. Still tucking with the body flat gives -6. Body at ±50 gives -4 or -5, and LegRU flat gives 0. The test also checks that IsHit forces -2, and that passing an x one unit behind the body gives -1. I'm writing these expectations down as current behaviour, not designing them. A short comment says the tilt is read through the body's right.y, the sine of its z angle, so the angle columns make sense to a reader.

Doing it this way, instead of scripting real dives with different timings, gives deterministic inputs. Real flights would depend on physics timing and would rarely land on a boundary angle. The risk is that a single frame may not be enough for the stickman to settle. I'm calling ChangeState before setting the rotation so a state entry can't overwrite the angle. For the still-tucking case I skip the FLYING call.

In the crate test, I'm switching the path from Hide to ViewClipDouble. It should pay twice the coin label and deactivate the crate. I also want to confirm the crate box really fell: the WoodenBox y should sit between -51 and -49 two seconds after the jump. Those bounds are tight, so if the drop target changes this assertion will tell me.

The swing test gets renamed, because it now covers two things. Clouds from CloudGene must not share the same local position for the first two children. With CurrentLevel at 3, right after StartNewGame and before any wait, the ITweenRotatePingpong starts at 360 − 2·4 degrees, so the amplitude grows with the round. I'm dropping the half-second wait from the StartNewGame call so I can read the initial angle first. Then I wait and compare two later angles, as before, to show it is still moving. Engine.ErrorCount must stay zero.

Elsewhere, GameTest gains the shared helpers plus a Lines helper that the new suites use. OnePlayerTests and TwoPlayerTests depend on Jump and TuckedDive coming from the base class, so those have to land together with this file.